Controller instances are awkward to build from product and serial alone, since a third value must always be passed. There is also no way to represent a controller whose product is known but whose instance row is missing. The controller instance type should also move into the hardware namespace.

Today `UserProductInstance` sits in `Pritatia.Efi.Database.Objects`. Its constructor takes product, serial and a third argument, and derives `Id` from `PritatiaUUID.Make(product, serial)`. Callers that only know product and serial must pass that third value explicitly. I'll add a two-argument constructor that chains to the existing one with null, so `Id` is still computed in one place. For a unit whose product is known but which has no stored row, I'd rather have a distinct `UnknownController` subclass than a sentinel flag. It only sets `Product`, so `Id`, `Serial` and `Name` stay unset.

That subclass relies on a parameterless base constructor and a `Product` setter that it can reach; I need to check both. Moving the class to `Pritatia.Efi.Hardware` means adding a using for `Pritatia.Efi.Database`, probably for `DbFieldName`. Every file that imports the old namespace, including the new `TunerService`, still needs a look. A test should pin down that the two-argument constructor yields the same `Id` as the three-argument form, and that `UnknownController` carries its product.